The cached native slider type in the proximity voice plugin is stored as a plain object and re-cast to a Type each time a per-player volume slider is created. That hides the field's real meaning and adds a needless cast and local. The field should carry its actual type so the slider-creation code reads directly, without changing behaviour.

Right now nativeSliderType is declared as object, and the method that builds an isolated per-player volume slider casts it with `as Type` into a local sliderType. It bails out with false if that local is null, then uses the local for Resources.FindObjectsOfTypeAll and for constructing the NativeSliderControl. The cast does no real work. It only exists because the field is loosely typed, and it means a reader can't tell from the declaration what is cached there.

I'll declare the field as Type and use it directly in the null check, the FindObjectsOfTypeAll call and the NativeSliderControl constructor, dropping the local. One edge case: with `as`, a non-Type value would quietly become null and the method would return false. A typed field makes any such assignment a compile error instead. So I still need to look at wherever nativeSliderType is assigned and make sure it only ever gets a Type or null, adding a cast there if the compiler asks. Behaviour should stay the same. A test should confirm that a null type still returns false and that a found type still creates the slider named with the player UID.